When a user opens the class performance graph, the subject performance graph, or terminal reports from the student info screen after using the past-student flow, the selection forms can still behave as if they are reporting on past students. Opening these reports from here should always show current-student data, whatever was opened before.

The handlers for mnuGraphClassReport, mnuGraphSubjectReport and tsbTerminalReports set the Tag and sometimes the Text on the default instances of frmSelectYearTerm and frmSelectSubjectTermYear, then call Show. These are probably shared default form instances, so any state left on them by an earlier caller lingers. If some other entry point sets a past-student mode on those forms, that setting is still there when these menus open them. I suspect another screen does this, but I still need to confirm it.

The simplest fix is to set PastStudent to False explicitly in each of these three handlers, next to the Tag assignment, so every entry point states its own mode. That is better than having the forms reset themselves on close, because a form can be hidden instead of closed, and it keeps the intent visible at the call site. PastStudent has to exist as a public property on both forms, and the past-student path needs to set it to True. A test should open the past-student path first, then each of these menus, and check that current-student data loads.